The business tests set up their own local database path in the constructor. Other test classes prepare the database a different way, so which file and contents a run gets depends on which test runs first. The business tests should share the common test database preparation.

Today the BusinessTests constructor sets DatabaseConnectionManager.LocalDatabasePathSetting only when the environment variable is still null. It points it at a new temporary .sdf file under its own "PathfinderBusinessTests-" name. Otherwise it quietly reuses whatever another test class set earlier. The shared TestDatabase helper already exists. It builds a hand-made GeneralInformation table with fixed version 2.16, which I am also dropping. Instead, the helper will only set the path and let the data layer create the database from CREATE_DATABASE.txt, as the program does on a new machine. So calling TestDatabase.Prepare() here gives every test class one setup route and a real schema.

Prepare() keeps a prepared flag, so calling it from every constructor is harmless. Only one temp file is made per process. Because the schema now comes from the data layer, these tests will probably start depending on CREATE_DATABASE.txt being reachable at test time, and that still needs a look. The class summary should now describe the local database, the machine capabilities drawn from machine type parameters, and the system log. A test should pin down that the name checks of CurrentProfileManager pass against a freshly created database, whichever class runs first.